Several builder classes each declare their own private copy of the Unity layer numbers. MiniGameUI, UI, HiddenObjectGame, Tutorials and Missions each have a UILayer constant set to 5, and Missions also has an IgnoreRaycastLayer of 2. These copies can drift apart, and anyone adding a new builder has to copy the magic number again. The layer numbers should be defined once, in one place that every builder reads. Every object these builders create must stay on exactly the same layer as it does today.

In this file, MiniGameUI has a private `const int UILayer = 5`. Group, Popup, CountDown and Timer all pass it as the last argument to `Build.Obj`, so it is the layer the created object lands on. The same declaration appears in the UI prefabs, both HiddenObjectGame classes (prefab and scene), Tutorials and Missions. Missions also declares `IgnoreRaycastLayer = 2` for its ground areas. Nothing is broken yet. The problem is duplication of a magic number whose meaning is Unity's built-in UI layer.

`Build` already owns `Obj`, and every one of these call sites goes through it. So I'll put `UILayer` and `IgnoreRaycastLayer` as public constants on `Build` and have each caller write `Build.UILayer`. That beats a separate layers class because the constants sit next to the method that consumes them. I could have looked the layers up by name at runtime with `LayerMask.NameToLayer`. That would add a string lookup and a failure mode (-1 for a missing name) for no gain, because these are Unity's fixed built-in indices.

The values must stay exactly 5 and 2. Otherwise NGUI cameras and raycast filtering would stop seeing these objects, and a missing or misnumbered constant would probably only show up as invisible UI. In this file, only the four `Build.Obj` calls in Group, Popup, CountDown and Timer need to change once the local constant goes. Other classes that may still declare a local copy still need a look. A test should build the MiniGameUI group, popup, countdown and timer and assert that each root's layer is 5. It should also assert that a Missions area is on layer 2.